When saving fails, for example because the target file cannot be written, an error box appears, but the save then continues anyway. FileName and the resx language files get updated as though the XML had been written. A failed save should leave that state untouched and report failure.

In the save routine, the write is wrapped in a catch that shows "Cannot save to {0}: {1}" in a MessageBox. After that, execution falls through. FileName is set to the new fileName, and then the loop over the default languages' LanguagePacks writes resx files into that directory. The existing comment even notes this happens after an access error. So once the write has failed, the object points at a file that was never written, and the resx files are out of step with it. The method evidently returns a bool, since I can return false from it. The simplest fix is to return false right after the message box. That is better than wrapping the later steps in a success flag, because nothing after the catch is useful when the XML write has failed.

I also need to update the comment so it says this code is reached only after the XML is written. Callers that check the return value should then treat false as "not saved". I still need to check whether they prompt again or mark the document clean. A test should simulate a write failure, for example a read-only target. It should assert three things: the method returns false, FileName keeps its old value, and no resx files appear in the target directory.